In the Telerik report layout, the page text box in the footer area shows page information as a percentage with one decimal, for example "3.0%", instead of the plain value. Page numbering should be printed as plain text, so readers see normal page numbers.

The designer code for this layout sets pageTextBox.Format to "{0:f1}%". That is a numeric percentage format, probably copied from another text box in the same template. So whatever expression the box is bound to, likely a page number or a "page X of Y" value, comes out as a fixed-point number with one decimal and a percent sign. For an integer page number this gives something like "2.0%". For a string value the format may be ignored or may look odd, depending on how Telerik applies it.

I want to set the format to "{0}" rather than clear it. That keeps the property explicit in the designer-generated code and passes the value through unchanged. Location, Name and Size stay the same. The box is 0.85 inch wide, which should be enough for a plain page number. A test or rendered check should show that the footer prints "1", "2" and so on, with no decimal and no percent sign. I should also look at the bound expression to confirm it produces the intended page text.